When a TweenImageAlpha finishes, its completion callbacks can start a new play from inside the handler, for example chaining a fade-in into a fade-out. Right now IsPlaying ends up false even though the new play is running. If the new play goes in the other direction, the wrong listeners can be cleared when auto-delete is on. A zero-duration play also leaves IsPlaying stuck at true. After a play ends, or after a new play starts from a finish callback, IsPlaying and the listener cleanup should reflect the real state.

When the tween reaches its end, the finish branch sets the final alpha and sets `enabled = false`. The existing comment says this is done so a callback can restart the tween. It then invokes OnFinishForward or OnFinishReverse depending on `witchPlay`, and calls DeleteFunctionOnFinishDelegate, which also reads `witchPlay`. Only after all of that does it set `IsPlaying = false`. If a callback starts a new play, that play probably sets IsPlaying to true and may flip `witchPlay`. The trailing assignment then marks a running tween as stopped, and the cleanup removes listeners for whichever direction the new play chose, not the one that just finished. Separately, the zero-duration path calls SetEndAlpha and returns without clearing IsPlaying.

I'll follow the same idea as the existing `enabled = false` placement. I clear IsPlaying before any callback runs and capture the finished direction in a local. Both callback checks and the cleanup use that captured value, so I pass it into DeleteFunctionOnFinishDelegate as a parameter instead of letting it read the field. I could try to detect a restart after the callbacks and skip the cleanup, but that is more fragile than recording the state up front. In the zero-duration early return I also set IsPlaying to false, so callers polling it don't wait forever.

The `image.Hide()` call still happens before the callbacks. A new play started from a callback probably needs to show the image again itself; that is worth a look but I leave it alone here. Other tween classes likely share this pattern and should be checked too.

A test should cover two cases. First, a forward play whose OnFinishForward starts a reverse play: IsPlaying should stay true afterward, and the reverse listeners should survive with delete enabled. Second, a zero-duration play: IsPlaying should be false.